The trapping level choices in the imaging tab have changed. There is no longer an automatic level, and the strength scale now runs off, light, medium, heavy and very heavy. The view converter that maps between the trapping setting and the selector position still uses the old names, so it no longer matches the view model. It needs to map each of the five new levels to its own position, in order. Any unknown value should fall back to the middle, medium level.

The converter has two directions. One takes an int and switches on the enum's own values cast to int, returning the matching TrappingViewModel.TrappingLevelValue. Anything else falls back to Weak. The other takes the enum and returns a fixed position: Off is 0, Auto 1, Weak 2, Medium 3 and Strong 4, with a default of 2. The level enum on TrappingViewModel has been reworked, so Auto, Weak and Strong are no longer the right members. The converter needs to speak in terms of Off, Light, Medium, Heavy and VeryHeavy.

I keep both switches as explicit cases rather than casting straight through, because the back direction returns literal positions and I don't want to assume the enum's numeric values line up with them. I still need to check what those numbers are. The int-to-enum direction compares against the enum's values, while the enum-to-position direction emits 0 to 4. If the two sets differ, a round trip could land on the wrong level. The new order is Off 0, Light 1, Medium 2, Heavy 3 and VeryHeavy 4. I move the int-direction fallback from Weak to Medium. That way both fallbacks agree on the middle level, and the existing default of 2 in the other direction now also means Medium. The XAML binding, any resource strings for the labels, and any code that saves the old level names probably need a look so that saved settings still resolve.

A test should round-trip each of the five levels through both directions and get the same level back. It should check that each level maps to its expected position. It should also confirm that an out-of-range int gives Medium and that an unlisted enum value gives 2.